Several UI tests pick a grid row in ways a user cannot. Some assign the grid's CurrentCell directly. Others use a separate click helper that takes a cell and does its own scrolling. The double-click helper fires only the grid's double-click event, so the cell never becomes current first. A test can then pass while the real selection path is broken. Every row pick, including one that targets a hidden column, should go through the same realistic mouse click. A double-click should make the cell current before the double-click handler runs.

ClickCell(g, row, col) already behaves like a user. It works out the visible client area minus any shown scroll bars, then aims at the centre of GetCellDisplayRectangle(col, row, true). If that rectangle is empty, it aims at the corner of the view instead. A hidden column always gives an empty rectangle, so clicking one aims at the wrong spot. A user would click that row on a column they can see. So when g.Columns[col].Visible is false, I'll switch col to the visible column with the lowest DisplayIndex. A grid with no visible columns would make First() throw, and that is acceptable for a test helper.

The cell-based ClickCell(DataGridViewCell) repeats this work in a weaker form. It sets FirstDisplayedScrollingRowIndex, uses the uncut display rectangle, and raises OnMouseDown and OnMouseUp itself. I'll remove it and keep one click path. DoubleClick will call ClickCell first, then raise OnCellDoubleClick with the original column index, so handlers still see the column the test asked for.

The call sites that assign CurrentCell or use the removed helper move to ClickCell with a row index and a column, given either by number or by name such as "ename" or "code". A by-name overload probably already sits next to the int one, but that needs a look. A test should pin two things: clicking a row through a hidden column makes that row current, and a double-click leaves the clicked row current when the handler runs.